The coin-balance display code in the store popups uses local variable names that don't match what they hold. The bunnycoin balance is read into variables called jewelCount or miracleCount, depending on the method. In the coin store, the shared coin-purchase routine is named as if it bought hints, and the purchase callback flag is misspelled. Anyone reading or extending these handlers gets misled about which currency or product is involved. Please make the naming match what the code does, across the popup handlers. Visible behaviour must stay exactly the same: balances, purchases and analytics all work as before.

In the item store popup handler, the bunnycoin balance is read from PriveLio.Wallet.GetItemCount("bunnycoin") in four places. These are the popup's show path, the two StorePopup close callbacks for the not-enough-coins cases, and SetText. Each time the balance goes into coinCount.text, with zero special-cased to "0" because the "#,###" format renders zero as empty. The local is called jewelCount in three places and miracleCount in SetText, and neither name matches the currency. MoreBubblesPopupHandler.SetText has the same miracleCount name. StorePopupHandler routes every OnClickCoinN through a method called BuyHint. Its parameter is called name, which sounds like a display name even though the doc comment says it is a shop item ID. The adfree purchase callback names its flag succese.

I'll rename the balance locals to coins everywhere they appear in the popup handlers and rename BuyHint to BuyCoin. Its parameter becomes itemId, the doc comment is updated to match, and succese becomes success. I could pull the repeated balance-formatting expression into a shared helper, but that goes beyond a naming fix. The formatting logic, including the zero special case, should stay exactly as it is.

The renames have to stay consistent inside each scope. The callbacks declare their own local inside the delegate. In SetText the new name simply replaces the old one. Those locals are scoped to their own blocks, so reusing coins in the delegates and in the show path should not clash. BuyHint is private to StorePopupHandler and is called from the five OnClickCoin handlers, so all of them move to BuyCoin together. I still need to check that nothing refers to BuyHint by string, such as a SendMessage call or a UI event binding in a prefab, because that kind of reference would break silently. The analytics call passes the item ID through unchanged, so "Buy_Coin" events keep the same payload.

Nothing observable should change, so a test mainly needs to confirm behaviour holds. A zero balance still shows "0" and 1234 still shows "1,234". Each coin button still looks up the matching bunnycoin product ID. The Buy_Coin event is still logged only on success, and the loading lock is still released after a failed purchase.